Some types and members still carry the old "Velrato" prefix even though the product is now Sila. Examples are the invoice approval context and journal line types nested in SilaInvoiceEntryService, the asserted-leg request type in SilaWebRequests, and the cloud runtime used from the connect-server form. All of them should use the Sila name, so the codebase reads consistently and nobody has to remember two names for the same things.

In the asserted-journal check, the code declares the approval context it loads through LoadWebInvoicePostingContext as SilaInvoiceEntryService.VelratoInvoiceApprovalContext. The journal it builds is a list of VelratoInvoiceQaidLine. Later, when it sums expected amounts per account, it loops over asserted.JournalNet typed as SilaWebRequests.VelratoWebAssertedLeg. The owning classes are already called SilaInvoiceEntryService and SilaWebRequests, so only the nested type names lag behind.

I'm renaming them to SilaInvoiceApprovalContext, SilaInvoiceQaidLine and SilaWebAssertedLeg. The behaviour stays the same. The journal list still starts empty before ShouldCreateInvoiceQaid decides whether BuildApprovalQaidLines and AppendWebCommissionLegs fill it. Asserted legs on the same account are still summed into the SortedDictionary.

I'd rather do a real rename than add aliases or keep the old names beside the new ones. Two names for one type would keep the confusion alive. The catch is that every other use has to move at the same time, or the build breaks. That means the declarations themselves, BuildApprovalQaidLines, and anything else that takes these types still need a check. Outside this file, FrmConnectServer's call to VelratoCloudRuntime.SelectLocalModeAsync becomes SilaCloudRuntime, and that class has to be renamed to match. Also worth checking are serialization contracts or reflection that might depend on type names, such as JSON binding of the asserted legs.

A clean build is the main guard here. The existing tests for asserted-journal comparison should then pass unchanged. That includes the case where no journal is created and every asserted non-stock leg counts against it.